A parameter value that starts with a dash is lost when the agent parses its command line. For example, creating a Google task list named "-Urgent" leaves "-n" empty and then tries to read "-Urgent" as a key. The launcher always writes each parameter as a key followed by its quoted value, so such names are legitimate. I want any value, whatever its first character, to stay bound to its key. Only the silent flag should still be allowed to stand alone.

Right now `Parse` decides whether a key has a value by checking whether the next argument does not start with "-". That works for a bare `-s` or `--silent` in front of another key. But every other key whose real value begins with a dash gets an empty string. The dash value is then treated as the next key, where it either triggers "Unexpected argument" or is stored as a bogus parameter. The cause is that the "looks like a key" test applies to all keys, when only the silent flag is ever written without a value.

I'll limit that test to the silent keys. A silent key with a following dash argument takes no value. Any other key takes the next argument whenever there is one. A trailing key at the very end of args still gets an empty string, and the missing-parameter checks deal with it as they do today. I'll move the "-s"/"--silent" pair into a static array so the parse loop and the `Silent` computation share one list, and update the doc comment. An edge case that remains is `-s` directly followed by a value that itself begins with a dash, which is not a real case for the launcher. The test should run `create-google-task-list` with `-n "-Urgent"` and check that the stored `GoogleTasksList` name is exactly "-Urgent".